The Excel export helpers now report their status code and error message through out parameters, not ref. The work-order list exports here still pass them by ref, so they no longer compile. This blocks the in-progress and overview list downloads. Align the calls.

Two methods in this file build a DataTable, call Robot.ExportOper.Export2Excel for the "在办工单列表" and "工单总览列表" sheets, and add the returned path to the result list. Both still pass statusCode and errMsg with ref. The same call elsewhere is moving to out, so these sites have to match the out signature. Changing ref to out at the call is the smallest fix. It keeps the returned path and ret.Add unchanged. One difference matters: with out, the callee assigns both values, so anything the caller set beforehand is overwritten rather than read. I also add a using for CityServer.Lawer, as the sibling files do. DBTool appears to live there now.

I still need to check whether that namespace and Robot both expose DBTool or ExportOper. If they do, an unqualified name here could become ambiguous, so I keep the Robot. prefix on ExportOper. Other callers, including overloads with a trailing null argument, need the same change. A test should export both lists and check that a path comes back, along with the status code and message the call sets.